The test for Import Workspace from a folder with no export is fragile. It temporarily subscribes Fenvevo.Program.ShowError to Application.ThreadException and then reaches Application.OnThreadException through reflection to imitate how Mono's message loop passes errors on. It should instead check directly that the import error reaches the user as a message box naming Workspace.xml, and that the main form stays visible.

Today the test adds Fenvevo.Program.ShowError to Application.ThreadException and removes it in a finally block. Inside wb.Run it calls import.PerformClick() and catches any exception. It then looks up the public static "OnThreadException" on Application through reflection and invokes it, hoping the global event dispatches to ShowError. That ties the test to reaching Mono's Application through reflection. It also changes process-wide state that other tests running on the UI thread could see, and the exception travels through one more layer of indirection before anything is asserted.

What I care about is that ShowError, the handler the program's start wires up, turns the import failure into a MessageBoxForm whose text mentions Workspace.xml, without closing the workbench. So I catch the exception and call ShowError directly, with the import item as sender and a new ThreadExceptionEventArgs(ex). That removes the subscription, the finally block and the reflection. BindingFlags may then be unused in this file, and that still needs a look. The dialog callback stays as it is: it answers the folder dialog with the empty directory, clicks OK on the message box and reads msgbox_text. The assertions on the message containing "Workspace.xml" and on wb.Form.Visible also stay unchanged. The test no longer covers whether the program's start actually subscribes ShowError, which probably belongs in a separate test if anywhere.